The long-video workspace control has grown too large to work in comfortably, and its small helpers are scattered. It should be split into focused parts with one shared way to frame a video player. The side-by-side comparison of a reference segment and its generated clip must keep working.

Today the comparison view builds a two-column grid. The left StackPanel holds a header with the segment's Look and its FormatTime start–end range, followed by referencePlayer passed through WrapVideoPlayer. The right pane holds a "生成片段" header with the full duration and clipPlayer, framed by the same helper. As I split LongVideoWorkspace into partial files, helpers like FormatTime, ThemeBrush and the playhead logic move into their own part. I want a single player-framing helper, CreatePlayerFrame, and not a second wrapper living beside the old one. Both call sites in the comparison view have to switch to it, or the build breaks once WrapVideoPlayer is gone.

I could keep WrapVideoPlayer as a thin alias, but two names for one job is exactly the clutter I'm removing. I still need to search for any other callers of WrapVideoPlayer and make sure CreatePlayerFrame keeps whatever sizing and chrome the old wrapper gave, so both panes look the same. The left header string still depends on FormatTime, which now lives in the other partial file. A test or manual check should open the comparison for one segment and confirm that both players appear framed under their labels and still play.